The WebSearch-to-Search compatibility converter builds keyword expressions with a FreeText mode, meaning "the words as the user typed them". The KeywordMode enum in Jallavik.Cms.Search has no such member, so that code cannot build. FreeText needs to exist and be treated as every-term-must-match, like a plain keyword search.

KeywordMode has two real values, ImplicitAnd and ImplicitOr. Every provider-facing name is an alias of one of them. And, AllKeywords, MatchAllWords, Normal and Include all map to ImplicitAnd, and Or maps to ImplicitOr. The converter constructs KeywordExpression with KeywordMode.FreeText in several places: Convert(string searchText), tag phrases containing "*", and metadata values containing "*". The enum has no FreeText member, so those calls fail.

I'll add FreeText as another alias of ImplicitAnd rather than as a new underlying value. A new value would probably need handling wherever the two real values are switched on, and an alias needs none. User-typed words should behave like a Normal keyword search, where all terms must match. I'll also extend the doc comment to say FreeText is one of the AND names and that the WebSearch converter sends it.

A test should check that FreeText equals ImplicitAnd. It should also check that a converted free-text search requires every word to match, not just any one of them.